The game has no way to hold or switch its display language. Other screens, such as level selection and achievements, need to ask which font to use for their text and what a given item is called, but nothing answers. Only English, Simplified Chinese and Traditional Chinese have real item names, and Chinese text needs its own fonts. Players should be able to pick English, Simplified or Traditional Chinese, Japanese or French, see item names and text in a suitable font, and get a sensible label for items without a proper name.

At present this part of LanguageSystem holds only the story-tutorial dialogue lookup. Its summary promises lines "in the current language", yet nothing in this part stores a current language. The class has no constructor, no language codes, no font handling and no item names. Meanwhile GameEngine builds the system with `new LanguageSystem()` after creating `m_CameraSecondary`. WorldLevelSystem.reloadWorld and AchievementGUISystem call `setLanguageFont` on every Text they fill. So the state and the helpers those callers depend on have to exist here.

I am giving each language an integer code, `LANGUAGE_ENGLISH` at 100 up to `LANGUAGE_FRENCH` at 3000, plus an `m_currentLanguage` field that starts at English and a plain `setLanguage` setter. The constructor builds the language screen as a LanguageGUISystem on the secondary camera, creates its prefab, marks the English button (100) and hides it. This relies on GameEngine creating the camera before the language system, which the Start order does. `setLanguage` only records the choice and refreshes nothing that is already on screen. That is acceptable because the callers I know of set their text and font when they show or reload. Whether the language screen itself redraws after a pick still needs a look.

For fonts, `setLanguageFont` maps the current language to a Resources path. The Latin font covers English and French, with separate fonts for Simplified Chinese, Traditional Chinese and Japanese. I load with `Resources.Load<Font>` on each call rather than caching. Unity caches loaded assets anyway, and this keeps the method stateless. I still need to confirm that all four font assets exist under Resources/Fonts, or the text ends up with a null font. `getHighlightedText` wraps a string in a fixed yellow rich-text colour tag, so translated text can call out a word without each caller hand-writing markup.

For item names I am using one static dictionary keyed by item type, where each value is a three-element array of English, Simplified and Traditional. I prefer this to a long switch or one dictionary per language: a row keeps all translations of one item together, and a missing translation is easy to spot. Japanese and French have no names yet, so they read the English column. The type ranges that have no name of their own (bodies 0–11, 50–71, 200–234 and 1001–1007; parts 5900, 6200 and 6100–6103) get a translated "Body"/"Part" prefix followed by the number. The alternative is listing dozens of placeholder rows.

There are some edge cases. Type 1001 is both a dictionary key and inside a body range. Because the dictionary lookup comes first, it reads "Rabbit", which is what I want. A language code outside the five known ones returns empty text rather than throwing. So does any type that is neither in the table nor in a range, for example 12 or 5202.

Tests should cover these cases:
- `getObjectNameByType` in all five languages for a named item such as 5701, confirming that Japanese and French match English.
- 1001 returning "Rabbit".
- 0, 71 and 234 returning body labels, and 6103 and 6200 returning part labels in each script.
- Boundary misses such as 12, 72 and 6104 returning empty.
- An unknown language code returning empty.
- `setLanguageFont` choosing the expected path for each language.
- `getHighlightedText` producing exactly the colour-tagged string.